Changing an enrollment's schedule behaves wrongly in three ways. A waiting-list request still gives the student's current time slots an end date, so they lose their places. The date check accepts a slot whose details are inactive, or whose period has not started, as long as the chosen date falls before some detail's end date. Removing waiting-list entries fails with an unhandled error on an unknown id, and can delete an entry that belongs to a different person. Each case should behave correctly or fail with a clear message.

Right now, before checking the new items, I loop over `ins.spoinshorarios` and set `inh_termino` to the day before `date` for every slot whose `inh_homid` is not in `input.ItemIds`. On a waiting-list request, `ItemIds` probably holds waiting-list ids, not `hom_id` values, so every current slot gets closed. I'll put `!input.IsWaitingList` into the filter. That keeps the loop unchanged for normal changes and leaves slots alone when the student is only joining a waiting list.

The availability check on `spohorarios_detalhe` has misplaced parentheses. It groups as `(hod_status == true && date >= hod_dataini) || date <= hod_datafim`, so any detail whose end date is on or after the chosen date passes, even if it is inactive or has not started. The intent is clearly one detail that is active and whose `hod_dataini`..`hod_datafim` range contains `date`, bounds inclusive. I'll join all three conditions with `&&`. A test should cover an inactive detail, a detail starting after `date`, and a detail ending before `date`; each should raise the "not available on the selected date" fault. A date equal to either bound should pass.

In the waiting-list removal loop, `db.spoespera.Find(itemId)` can return null, and passing null to `Remove` throws an unhandled exception. The loop also never checks that the entry belongs to this enrollment's individual. I'll check for null and compare `esp_indid` with `ins.ins_indid`. On either failure I'll raise the existing generic "operation could not be completed" `WebFaultException` with `ExpectationFailed`, so the client gets a message it already handles. Tests should cover a missing id, an id owned by another individual, and an owned id that is removed.